Backing up from the DVR fails when a camera folder on the FTP server holds a file whose name does not begin with a hex timestamp, such as Thumbs.db, or holds a recording of 2 GB or more. Such files should be tolerated and simply fall outside the requested time range, so the backup still completes.

Right now SetName takes the first eight characters of the name and runs long.Parse on them with the hex specifier. A name shorter than eight characters, or one that is not hex, throws. The size is kept as an int, and the caller fills it with int.Parse on the listing column, so anything at or above 2^31 bytes overflows. I am changing dim, SetDim and GetDim to long. SetName will use a length check plus TryParse and leave filetime at its default when parsing fails. A default DateTime should land outside any real range, which probably makes those files drop out of the selection. I prefer this to catching exceptions at the call site, because one bad entry should not end the whole listing.

Callers have to follow. The listing code should parse the size with long.TryParse. Its broad catch of WebException could not have hidden these failures, but I want to narrow it to the file-unavailable status. The download loop should report failure instead of setting iDown to 1 unconditionally. The test should put a Thumbs.db and a file sized 1L << 31 next to the real recordings, run the backup, and confirm that it still succeeds.